The user-relation list screens, which hold bills tying a user to rows of another table, lack coverage for two behaviours people depend on. A click on a user in the left-hand tree should narrow the grid to that user's bills only. A click on the tree's top node should bring every bill back. Opening the edit form on a bill should show the bill's user, not just its rows. Tests should pin both behaviours down across every screen, so that a regression in filtering or in loading the edit form is caught.

The test class for these screens is driven by the Screens member data, with a caption, a table, a user column and a records argument for each screen. Its edit test opens the bill form through the list's xg_Click handler. Today it does that with a hand-written reflection call, then checks only the two row numbers in the grid and that the save button is disabled. It never checks txtHUserID, so a form that loads the right rows under the wrong user, or under no user at all, still passes. Nothing exercises the tree filter either.

For the tree, I insert a user into Gy_User named with the test prefix plus "树". I give that user two bills and give one bill to a different name. I open the screen and pick the user's node with PriceUi.Node. Then I assert that the hmainid column holds exactly the two bill ids, sorted so grid order doesn't matter. Next I click tv.Nodes[0], which is probably the root. There I only assert that the other bill shows up again. Leftovers from other tests may share the table, so an exact list at the root would be brittle. For the edit case I add one assertion: the user box must read the prefix plus "甲".

For the reflection call, the shared Ui helpers are gaining Handler(form, name). It invokes the private handler the way its button would, and then pumps messages. I switch to that rather than keeping a local copy. That keeps one way of firing handlers across the suite. The pump also lets the dialog callback run in a predictable order. The test should pin down the exact filtered set, the root restoring other bills, and the loaded user name.